The store offers the power-spin package in every game, though power spins belong only to the PowerSpin game. The restore-purchases button also shows as soon as the store opens, when it should start hidden. Players see a purchase that doesn't apply to their game and a restore action that shouldn't be on offer yet. The store tests need to match the intended behaviour.

The store builder currently attaches a SpecialPurchaseButton for "slots_powerspin6" to the StoreWindow/PowerSpin button in every game. Power spins should only be offered in the PowerSpin game, as InGamePurchasesSettings describes, so that wiring is going behind a check on SlotsApp.getGame(). ButtonRestoreTransactions is also going to hide itself in Start. I'm leaving its OnEnable logic around the "player_restored" preference alone. What that logic does once the button has been hidden at start still needs a look.

The store tests rely on the old behaviour. The cancelled-purchase test taps "StoreWindow/PowerSpin" along with the item button and NoAds, but the test session doesn't run the PowerSpin game, so that button is no longer built. I'm dropping it from the loop. The remaining assertions still pin down what matters after two cancelled purchases: App.Player.NumPurchase stays 0, RemoveAdsPurchasedHandler.PurchasedRemoveAds stays false, the store view stays open, and Errors() is empty. RestoreFindsNothingAndSaysSo taps "StoreWindow/Restore" and expects "No purchases to restore". With the button hidden from the start, the player can't reach that path from the store, so I'm removing the test. The class comment also stops mentioning restoring. The other store-builder file's header comment needs updating too, to say power spins appear only in the PowerSpin game.